Two tests each build their own Windows Forms timer to deal with a file dialog. One closes the dialog as if the user pressed Cancel. The other types a file name into the save dialog and presses Save. The support class already has this same timer-and-modal-form logic for message boxes.

Having three copies makes the tests noisy and easy to get subtly wrong. Answering a modal dialog during a menu action should be one reusable support helper, so each test only states what the user does to the dialog.

At present, the cancel test and the save-as test in this file each create a `Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms`, keeps only forms where `Modal` is true, and acts on them. The cancel test simply calls `Close`. The save-as test gathers every nested control, finds the `ComboBox` whose `DropDownStyle` is `DropDown`, sets its text to the new path, and performs a click on the button with text "Save". Each test then runs the menu action inside try/finally so the timer is disposed. `Support.Messages` carries an almost identical timer at 50 ms, which looks for the `msgbox_text` field and records and closes visible message boxes.

The need is duplication rather than a bug. The pattern "start a timer, run the action, answer modal forms, dispose the timer" belongs in one place. I am adding `Support.Dialogs(Action action, Action<Form> answer)`. It owns the timer and try/finally, and hands each modal open form to the answer on every tick. `Messages` then becomes a thin caller of `Dialogs` whose answer does the `msgbox_text` check. The cancel test shrinks to a single call whose answer closes the form. The save-as test passes its control search as the answer.

In the save-as test, the old code ran its own dialog timer while `Messages` ran a second one. I nest the calls instead: `Messages` wraps `Dialogs`, which wraps the menu action. That still gives two timers, each seeing every modal form, but each answer only acts on what it recognises. The save-dialog answer probably does nothing on a message box, because it looks for a drop-down combo. The message answer ignores the file dialog because that form has no `msgbox_text` field. I assign the messages to a local and assert on them after the call, which reads more plainly than asserting inside the lambda.

There are three edge cases. First, `Messages` now only sees forms where `Modal` is true, which it did not check before. Message boxes are probably shown modally, but that needs a look. Second, the interval for the two dialog tests drops from 100 ms to 50 ms, so the answer may fire while the dialog is still building its controls. The save answer already tolerates this by doing nothing when the combo is not found, and it will simply retry on the next tick. Third, the answer runs on every tick for every modal form, so answers must be safe to repeat.

The tests should keep pinning the same outcomes. Cancelling open must leave the deleted transponder gone, so the frequencies stay "11836,12152". Save-as must produce exactly one message, "Update Successful: File " + path + " succesfully saved", and the later delete-and-save must still work. Other tests that rely on `Messages` should keep passing unchanged, which confirms the refactor of that helper.